The layout code that prints a member's entry (the boxed table header, the name column, the notes text beside an optional photo, and the page-break restart) is cluttered with float casts that do nothing. Variables and expressions that are already float, or int arithmetic that would widen to float anyway, are wrapped in `(float)(...)`. That makes the coordinate arithmetic hard to read and hides the few conversions that really matter. Please remove the redundant conversions from this routine, matching the same cleanup in the related layout files. Printed output must stay exactly the same.

This routine works out `xValue`, `yValue` and `wValue` for each `GetVar` call, and it advances `CurrentY` as it goes. It does this for the boxed header row (name, "父或夫", "学历", and the schooling/work column), for the notes column, and again after a page or A3-half restart. Most of these assignments wrap the right-hand side in `(float)`. `yValue = (float)CurrentY` is one case, `xValue = (float)(LeftPoint + ManNameWidth)` is another, and so is the photo height `manimgheight = (float)(manimgwidth * ImgMan.Height / ImgMan.Width)`. Since `CurrentY` is already used as a float, casting it to float again does nothing. One line in the same block, `wValue = (RightPoint - LeftPoint - ManNameWidth - ...)`, already has no cast, so the style isn't consistent either.

I want to remove only the casts that are identities or implicit widenings, and keep any cast that narrows a double. For int-only sums like `LeftPoint + ManNameWidth + ManFatherWidth`, the sum is computed in int either way, and assigning it to a float widens it implicitly, so the value is the same. Expressions that mix float and int terms are already float. The photo height needs care. If `manimgwidth` is float, the multiplication is done in float before the division by `ImgMan.Width`, so dropping the outer cast can't bring in integer division. The order of evaluation inside the parentheses doesn't change. The ternary added to `CurrentY` after the photo is float overall, `manimgheight + BoxMargin * 2` against an int `0` that widens implicitly, so it needs no cast.

I'll leave some casts in place on purpose. One is `CurrentY = (float)(CurrentY + ManBranchFontWidth * FontSizeParameters * 0.3)`, where `0.3` is a double literal. Others are the `CurrentY` and `manimgheight` updates that multiply by `ManRowMargin`, which is probably a double. Those casts narrow a double to float and the compiler needs them. The `(int)CurrentY` used for `LineEndY` and the `DrawLine` points is a real truncation, so it stays too. I could have made a blanket pass that also switches some fields to double, but that would change rounding in printed coordinates. That is exactly what this cleanup must not do.

The compiler is the main safety net. If any operand I think is float turns out to be double, removing the cast becomes a compile error rather than a silent change. So I'll build after editing and deal with any such line by keeping its cast. The same kind of cleanup goes into the neighbouring layout code that sits beside this file. That means the document-text pitch and the `DoubleBarWidth` clamp, the father/name band heights and `BoxH`, and the class-doc title loops. There I'll apply the same rule: redundant casts go, and `(float)((double)...)` conversions mixed with `indentWidth` keep their outer cast.

For edge cases, watch the photo scaling when `ImgMan.Width` is zero. Removing the cast doesn't change how that behaves: float division would give infinity, and if the operands turn out to be ints it would throw, exactly as before. The page-restart branches set `xValue` and `yValue` again from `TopPoint` and `LeftPoint`, and those values should come out the same as today.

A useful test renders a few representative pages before and after the change and compares them pixel for pixel. It should cover boxed layout with and without a header (`ManTableHead` with fewer than four titles), a member with a left-side photo taller than the text, and notes long enough to force a page or A3-half break. Every coordinate passed to `GetVar` and `DrawLine` should match exactly, and the build should produce no new warnings.